The installer wrapper reports success even when the underlying installer fails. For the package types handled by the first two branches (one of them .msi), the result depends only on whether an error message reached the UI handler. A non-success exit status is written to the log but otherwise ignored. The .zip path has a similar gap, since a failed unpack can still count as success. It also pops up a debug message box that blocks unattended installs. On the final fall-through path the error log is left open. Callers need a truthful result and installs that run without prompts.

Right now both the first package branch and the .msi branch log uiStatus and then return !m_bIsErrorOccured. The comment in the first branch says outright that the logged status has no effect. So a failing exit code that never produced a UI error message is reported as success. I will make each branch require a success status as well as no error flag. I count 0 and 3010 as success, because 3010 means the install succeeded and a reboot is needed, and treating it as failure would be wrong. The earlier `return false` paths in those branches stay as they are.

In the .zip branch, bRetVal already records whether the unzip worked, but the return ignores it. I will return bRetVal && !m_bIsErrorOccured. The MessageBox.Show("Inside Uninstaller folder") call blocks until someone clicks it, which breaks silent installs. I am turning it into a log line instead of deleting it, so the trace stays.

The log line goes through m_ErrorLogWriter, and the branch also calls Write on it without a null check later on. I am assuming it is open at that point, but I should check where it is created. At the end of the method, the success message is written and then the method returns false without closing the writer. I will close it there, guarded for null like the other paths.

Tests should cover these cases. A nonzero status other than 3010 with no UI error should return false. A status of 3010 should return true. A failed unzip should return false. No dialog should appear on the zip path.